The SEA energy-manager driver has several robustness gaps. Error-path EventLog objects are never released. The SQL data readers used while building register info stay open if reading throws. If InitRegInfo fails partway, some register slots are left null, and later code may hit null references. Formatting a Double register value always throws because the format string is meant for integers. Exceptions in the wireless receive path are swallowed silently. The register self-check hides failures and still reports success. I want these failures handled cleanly, logged, and reported honestly.

Right now InitStaticRegInfo creates a System.Diagnostics.EventLog in two error branches: the catch block and the "Not all RegInfo classes initialized" branch. It writes an entry and then drops the object without disposing it. EventLog is disposable, so I'll call Dispose after WriteEntry in both places. In the gap branch the Dispose has to come before the early return. I'm keeping the explicit Dispose call next to the existing lines rather than restructuring the blocks around a using statement.

In InitRegInfo, two SqlDataReaders come from Reg.GetNameableRegisterList and Reg.GetCustomRegisterList. Each is closed only after its while loop completes. If anything inside the loop throws, control jumps to the outer catch with the reader still open. An out-of-range RegID, a cast failure or a null Regs entry are all possible causes, and the open reader probably also keeps its connection busy. Wrapping each loop in try/finally with rdr.Close() in the finally fixes that without changing the normal flow. The outer catch still logs as before.

That outer catch has a second problem. The method builds Regs entries from the database. If it fails midway, some Regs[i] slots stay null, and later accesses such as Regs[RegID].Scale or the callback loops would fail. In the catch, after logging, I'll loop i from 0 to NumRegs and call InitReg(i) for every slot that is still null. This leaves the array fully populated with default registers and keeps the ones that did load. I should check that InitReg(i) works without the database and can't itself throw here. An exception from inside the catch would escape InitRegInfo.

The Double branch of the value formatter uses "{0:D1}". The existing comment already says that format is for integers and that String.Format throws FormatException for a double. So every Double register fails to format. I'll switch to "{0:F1}", which gives one decimal place, and update the comment to match.

WirelessReceive catches exceptions and copies e.Message into a local that is never used, so failures disappear. I'll send it through LogWriteEntry at LogLevel.ALWAYS with an Error entry type, prefixed "Error in DDI9100.WirelessReceive". The data-register callbacks after the catch still run as before.

The register self-check ends with catch {;} followed by returning NumRegs + " registers OK". Any exception is swallowed and success is reported anyway. I'll catch the exception, close Conn, and return e.Message so the caller sees the real failure. Conn has to be closed in the catch because the later Close is skipped by the early return.

For tests, I want to pin down these cases:
- Formatting a Double register gives a one-decimal string and does not throw.
- Forcing a reader exception in InitRegInfo leaves no null Regs entries.
- The self-check returns an error message, not "registers OK", when the query fails.